The two Mini R53 EMS2000 K-line presets (standard ISO 9141-2 and extended BMW-FAST) are filed under their own Mini make. Mini is a BMW group brand using BMW diagnostics, so these presets should appear with the BMW presets, wherever presets are grouped or filtered by make.

Right now MiniEms2 and MiniEms2k pass Make.Mini as the make of their KwpPreset record. MiniEms2k already runs over BMW-FAST and pulls its measurement section from "bmw_sgbd::ems2k", so it is a BMW-family ECU in every sense except the make it is tagged with. Anyone browsing by make under BMW probably never sees these presets. The small fix is to set both to Make.Bmw and leave the descriptive names alone, since those still say "Mini R53" and so the user can still tell them apart. Adding special cases in a selector so that Mini counts as BMW would spread the mapping around. I will leave the transport flags, Tx/Rx addresses and Iso9141/BmwFast settings unchanged.

Once nothing uses Make.Mini, I need to check for other users before deciding whether to remove it from the enum. Anything that switches on it or shows it in a make picker needs a look, and so does any saved profile that stores the make. A test should check that both Mini presets report Make.Bmw and show up in the BMW group.